When an action can't find the selected item, its "could not find item" error message is built differently from the other formatted messages in the GUI. The file also imports a component namespace it no longer needs. The message should be built the same way elsewhere, and the unused import should go.

When index is -1, this action shows COULD_NOT_FIND_ITEM_ERROR_MSG through Res.formatKey, passing the display name from SDKDisplayNames.getItemPrimaryDisplay as a bare second argument. The other call sites that change alongside this one wrap their arguments in an explicit new object[]{...}, for example the password-length warnings and the label delete confirmation. So I'll wrap the display name in a one-element object array too. That way the argument is passed as a single explicit array whichever formatKey overload ends up resolving it. The failure handling after it stays the same: all items are added to failed, and preSubHookItems and postSubHookItems still fire as a pair.

The using for com.elrevia.tormelin.gui.component looks unused in this file, so I'll drop it. I should still build to confirm nothing here resolves through that namespace. A test should trigger the not-found path and check that the shown message contains the item's primary display name in place of its placeholder.